The method that fills the geo-info list view with its eight rows (Name, IP, Organization, Country, Region Name, City, Latitude / Longitude, Time Zone) is hard to read. Each row repeats the same three-line dance with a counter and a throwaway temporary to assign the image index. The map button's handler also builds its query through a needless intermediate string. Please tidy both so the code reads plainly. Behavior must stay exactly the same: the same rows, image indices, colors, subitems, ordering and map query text.

Right now the list-population method keeps a counter named num starting at 0. For each of the eight rows it copies num into imageIndex, increments num, and then assigns imageIndex to the item's ImageIndex. So the rows get image indices 0 through 7 in insertion order. The whole sequence sits between listView1.BeginUpdate and EndUpdate, and the comment there says EndUpdate must always follow. Nothing in this cleanup touches that pairing. The map click handler concatenates geoInfo.lat, a comma and geoInfo.lon into a local named text, then passes the URL prefix plus text to Process.Start.

The noise comes from the split between the temporary and the increment. The "copy, then bump" sequence is exactly what a postfix increment expresses. So I'll rename the counter to imgIndex so its purpose is obvious and write listViewItemN.ImageIndex = imgIndex++ on each row. Postfix yields the old value and then increments, which keeps the 0..7 assignment unchanged. Prefix would shift every icon by one, so I need to be careful to use postfix. Once the temporary imageIndex variable has no uses it goes away entirely.

The code also suggests a bigger refactor: a table of label/value pairs looped over. I'm not doing that here. The rows aren't uniform. The first has a FloralWhite back color and DodgerBlue fore color, the second has an Orange fore color, and Latitude / Longitude combines two fields. A loop would need per-row styling hooks, and the gain for eight fixed rows is small. Keeping the explicit statements means the diff is easy to review as behavior-preserving. The order of property assignments within each row (ImageIndex first, Items.Add last, with the colors and SubItems.Add in between in each row's own order) stays as it is.

For the map handler I'll inline the concatenation into the Process.Start argument. C# string + is left-associative, so "prefix" + lat + "," + lon produces the same string as prefix + (lat + "," + lon) when the operands are strings or formatted through ToString. If lat and lon are numeric, the leftmost operand is already a string, so each number is converted individually in both forms and the result matches. The comment showing the "lat,lon" example stays accurate. The string is formatted with the current culture either way, so any culture-sensitive decimal separators behave the same as before. I'm not changing that here.

Nothing outside these two methods should need to change, since only locals are renamed or removed. A test worth having populates the form with known geoInfo values and asserts eight items. It should check their texts, subitem values and ImageIndex values 0 through 7 in order, and the colors on the first two rows. Separately, with the launcher abstracted, it should confirm the map URL ends with "q=" followed by lat, a comma and lon.